The shot-note handling in this form carries redundant conversion noise: enum values are cast to int just to compare them, and a comparison that is already a bool is wrapped in Convert.ToBoolean. It works, but it hides intent and invites copy-paste. I want the same behaviour expressed with plain comparisons so the logic reads clearly.

When a cell is selected, the code decides whether to hide the note editor. It does this by casting nType and the crest and toe members of clsShot.ShotType to int before comparing them. Comparing two values of the same enum type directly gives the same result, so the casts add nothing. When the note is saved, bFloorShot is set from a string equality between r["Type"] and cShotTypeFloor.ToString(). That equality is already a bool, so the Convert.ToBoolean around it is a no-op. I keep the non-short-circuit | operators exactly as they are. Every operand is a plain comparison with no side effects, so switching to || would change nothing but would make the cleanup look like a logic change.

This is the same cleanup being applied elsewhere in the project: the validator drops the identical Convert.ToBoolean wrappers, and explicit casts and defaults are being simplified. The behaviour must stay identical. A test should confirm three things: the note editor stays hidden for crest and toe rows and for any column other than 4, it shows for column 4 on other rows, and bFloorShot is true only when the row's Type string matches the floor enum name.